When I write a pillar such as P1 in the pillar table of a new footing, add a hypothesis and select it, the hypothesis screen shows an error. Its actions do not match the pillars I entered. A new hypothesis should show exactly one action row per pillar in the table, here just P1, with no error. Otherwise hypotheses cannot be entered reliably on a footing whose pillars were just typed in.

AsociarPilares rebuilds z_Zapata.PilaresZapata from every grid row from 0 to N. N is meant to leave out the new-row line only while the grid allows adding rows. RellenaHipotesis switches AllowUserToAddRows off as soon as a hypothesis exists, but the empty new-row line can still be present when AsociarPilares runs. It is then read as a pillar with a blank name and zero values. A second problem is that the hypotheses are never resized to match the pillars. The current comment in RellenaHipotesis says the pillar count stays the one passed to PantallaNueva. So each hypothesis probably carries per-pillar action arrays of a stale length, and selecting it goes wrong.

Recalculating N from the grid's state looks tempting, but the timing of the AllowUserToAddRows switch makes that fragile. I will instead skip any row whose six columns are all empty text, since such a row cannot be a pillar. Then, after rebuilding the list, I call RedimensionarArray on each HipotesisZapata with the new pillar count, passing True, which probably keeps the existing values. The stale wording in the RellenaHipotesis comment should go. A test should type P1, move onto the new-row line, create and select a hypothesis, and then check three things: no error dialog, one pillar in PilaresZapata, and a single action row named P1.